The plot-label setup in this group-sequential design class still uses the labels object's old terse members (T, X, Y, T1, VL). Those names are being retired across the plotting code. This class needs to work with the clearer, consistent names so it keeps compiling and matches the sibling design classes.

Today the design Z boundary graph setup sets p.Labels.XVar and YVar. It puts the title in p.Labels.T, copies XVar and YVar into X and Y, and blanks T1. It copies the title into OutMsg, then calls p.Labels.VL(0, 0, 0) to set up the legend and variable labels for the summary statistics. The sibling classes (GSOnePropSM, GSTwoMeansNI, GSTwoSurvNI and the others) each call a differently named method at the same point, such as SetAxes, SetNumberFormat or SetTimeLabels. All of them are moving to one set of names: LabelT, LabelX, LabelY, TextLabel1 and LoadVariableInfo.

The fix here is a straight rename. I keep the same values, the same argument triple (0, 0, 0) and the same order of assignments. OutMsg still reads the title after it is set, so the message text doesn't change. I'm not adding aliases for the old names, because that would keep the inconsistency alive. Anything else in the project that still uses the old members needs a look, because a partial rename breaks the build. A check should confirm the graph still shows "Design Z Boundary Graph" with the "Look" and "Z" axis labels.